Some leftover clutter in the AlriRen code makes it harder to read and probably draws compiler or analyzer warnings: a return value that is stored but never used, a date variable that is set to a default and then overwritten straight away, and a fully qualified type name where a short one would do. Clean these up without changing behaviour.

Where the form takes Inventor's main frame as its owner, the return value of SetWindowLong with GWL_HWNDPARENT is put into a local named yourForm, and that name is probably never read. In finishJob, dDat is first set to default(System.DateTime) and then to System.DateTime.Now on the next line. In _getDoubleValue, the NumberFormatInfo type is written with a global::System.Globalization prefix even though CultureInfo in the same method needs no prefix, so that namespace is probably already imported there. None of this changes what the code does. It only adds noise.

For the window call, I keep the call and drop the unused local, because the ownership change is the side effect we want. I make dDat a single declaration set to DateTime.Now. I shorten the type to NumberFormatInfo. I still need to confirm that yourForm is not read further down the method and that the shortened name resolves to the same type. No new test is needed. A build, plus a check that the archive folder name still comes out as year_month_day with two-digit month and day, should be enough.